The library contract tests only check that sequence data survives a serialization round trip. Scripting data (port scripts) and weather forecast data also cross the wire between services, yet nothing verifies that they come back intact. A contract change there could quietly drop fields or break deserialization. The test should cover these contracts too, including the forecast's default update interval, so that such regressions are caught.

Right now the test, named SequenceDataCrossesTheWire, builds a SequenceEntry with a DelayData period and one PortData. It pushes it through the RoundTrip helper and asserts that the port's human-readable ID part, its UUID and its value survive. That is the only library contract exercised. LogicalScriptingData and ForecastData are also data contracts that go over the wire, and a broken DataMember or a missing known type on them would go unnoticed.

I rename the test to ProcessorDataCrossesTheWire, because it now covers the processor payloads as a group rather than sequences alone. I extend the existing test instead of adding one per type, since each new check is short and reuses the same RoundTrip helper. I need using directives for the Scripting and Forecast namespaces, plus System.Collections.Generic for the List of ForecastDay. For scripting I add a PortScript constructed with a WSIdentifier, set its Script string, and assert the script text comes back.

For the forecast I set LocationName and one ForecastDay with CustomText and MaxTemperature. I also assert UpdateInterval is 6.0 on the copy. I never set that value, so the assertion depends on a default surviving deserialization. DataContractSerializer skips constructors, so a default held only in a field initializer probably would not survive unless it is serialized or restored. The test pins down exactly that behaviour. I assign ForecastedDays explicitly because I'm not sure the list is initialized by default.